The death sequence drives Samus's animation by calling presentation helpers that are defined as methods on the Samus object itself. Animation-frame selection is a presentation concern and should live apart from the gameplay entity, so the death sequence should go through a dedicated presentation home.

Right now SamusDeathSequenceState calls two presentation methods directly on samus. In Begin it calls samus.SetAnimationFrameFromMovementOwner(firstFrame, 2), after ChangePose, RefreshCollisionRadii and CommitPoseHistory. In the pre-flash stage's Step it calls update.Samus.AnimateDeathFrame(). These choose or advance sprite frames. They do not change gameplay state, yet they sit on the entity type next to pose and collision logic. I am moving them into a static SamusPresentation class that takes the Samus instance as its first argument. Each call site keeps the same arguments and the same order relative to the pose and collision calls and to the PreFlashingTimer check. Within this file the behaviour should stay identical.

A static class fits better than a presentation component held on Samus. A component would add state and wiring, and these helpers seem to need only the Samus passed in. I still need to confirm they only touch members that SamusPresentation can reach. Any other callers of the old instance methods elsewhere in the project have to be moved too, and the originals deleted so the split is real. A test should check that the frame set at Begin and the frame after each pre-flash step match what they were before.